In the UnityPush script, the private field that holds the fully qualified name of the Android push service is called ImagePath. It is not an image or a path, so anyone reading the startup service check is misled. Give it a name that says it holds the service's class name.

In Start, the script gets the current activity through UnityPlayer. It stores "com.evronor.hssx.push.AndroidPushService" in the private string ImagePath and passes that string with the activity to the Java method isServiceRunning. The value is a Java service class name, not an image location, so the field name hides what the call checks. It is probably left over from some earlier use.

I rename the field to ServiceName and change the assignment and the Call argument to match. The value, the Java method name and the argument order stay the same, so nothing changes at runtime. Because the field is private, any other references can only be in this class, and the compiler would flag any I miss. No new test is needed: the app should build and the service check on Android should behave as it does now.